Across the car, jet, missile and camera scripts, a number of local variables and one method have names that are misleading or leftover: a sound initializer carries a stray version suffix, a vector of Euler angles is called as if it were a speed reading, a car-controller reference is named like a test object, a wheel-collider array is called "skins", and so on. This makes the code harder to read and maintain. I want these names changed to describe what the values actually hold, with no change in behaviour anywhere.

The car AI class currently sets up its five AudioSources in a private method named SndEffect_Init_T2, which is called once from the setup path next to the battle-data lookup. The "_T2" suffix tells a reader nothing. It makes it look as if another variant exists, and I have no reason to believe one does. The plain name SndEffect_Init says what the method does. The other car AI class uses the same suffixed name, so I'll rename it there too and keep the two aligned.

The rest of the work is local renames inside this file. In the flip-recovery check, the car's localRotation.eulerAngles goes into a variable called vMetor. That name reads like a meter or speed value, but the code tests its z against the 90–270 range and its x against 60–120, and later zeroes z before writing it back through Quaternion.Euler. vAngles is accurate. In the trigger handler for "SB_" colliders, the name string is held in tstrArray, but it is a single string and only the split result is an array. tstrName fits better.

When the car details are applied from XML_DB.g_lis_cardetail, the CarControllerV1_4 found with GetComponentInChildren is called testScp, which suggests a test harness rather than the live controller. It receives maxSpeed, EngineTorque, the five GearRatio entries and Brake, so I'm naming it tCarCtrl. Further down, the result of GetComponentsInChildren(typeof(WheelCollider)) is stored in _lis_Skins and then iterated to set sidewaysFriction stiffness. These are wheels, not skins, so it becomes _lis_Wheels.

I considered a wider cleanup, such as the Hungarian-style prefixes and the g_ globals, but that would touch serialized fields and public members other scripts depend on. Renaming a public or serialized Unity field can silently drop inspector-assigned values. I'm therefore limiting this to locals and to the private sound method, whose call sites sit in the same class. In the other scripts I'm doing the same kind of local renames: nColliderNameIDint, x in the missile block parsing, fg_CamDistance (the g_ prefix wrongly implies a global), fNum for the jet's target speed, fBrakeDistance for what is really a range multiplier, and the one-letter o and g for an instantiated helicopter and its Heli component.

Edge cases are mostly about missing a reference. Each renamed local must be replaced at every use in its scope, including the repeated GearRatio indices and both branches of the camera code. The compiler catches leftovers since the old names stop existing. A real risk is any external caller of SndEffect_Init_T2, for example through SendMessage or Invoke with a string, which the compiler would not catch. I should search the project for that string before finishing. I also need to make sure the new names don't shadow existing fields in these classes. For example, a field already named nColliderNameID or vAngles would change which variable is read.

For verification, behaviour should be bit-identical. The project should build cleanly, and a race played from setup should play the same turbo sounds. A car rolled past 90 degrees on z still rights itself once g_nFlipCount passes 30. Upgraded max speed, torque, gear ratios, brake and sideways stiffness still take effect. Waypoint progression through "SB_" triggers is unchanged for both car AIs and the missile. A quick play session in each camera mode and with the jets covers the remaining renames.